Closing a document tab, or the whole main window, throws away unsaved changes without asking. Users should get the usual Yes/No/Cancel save question for each document that would lose work. Cancel, or a save that fails, must keep the document and the window open. The Window menu should also list the open documents so users can switch between them, with the current one checked. Where WPF is available, the application's ribbon should appear between the tool strips and the documents. The About message should show the program title only.

Right now the close-document command handler removes the tab page from mDocuments and disposes it without asking anything. The form has Resize and FormClosed handlers but no FormClosing handler, so File ▸ Exit and the window's close box also drop edited documents. BuildWindowMenu only adds the fixed items from BuildWindowMenuItems and never lists documents. There is no place in the layout for a ribbon. The About handler formats ProgramTitle and ProgramVersion together. I will make it show ProgramTitle alone, which is probably enough because the title can already carry the version, as in "TorbeTra Capture V6".

For the save question I rely on the editor. Editor gets a virtual SaveBeforeClose that returns No by default, so editors with nothing to lose never ask. The document editor overrides it to reuse its existing Yes/No/Cancel prompt, SaveBeforeOpen. On the main window side, one private QuerySave handles every case. It first selects the tab that holds the editor, so the user can see which document the question is about. It then asks. It returns false on Cancel, and on Yes it returns whatever editor.Save() returns, so a failed save also keeps the document open. The close-document handler calls it only when the page's first control is an Editor. On false it sets cc.Aborted and still returns true, so the command counts as handled but nothing is removed. The FormClosing handler loops over ContainedEditors and stops asking once e.Cancel is set. After the first Cancel, no further prompts appear for the remaining documents.

For the Window menu I considered building the document items once in BuildWindowMenuItems. That would go stale as soon as tabs open or close. Instead I record how many fixed items the menu has and rebuild everything after that index. The rebuild runs on DropDownOpening and again when mDocuments gets a new control. The old items are disposed as they are removed. Each new item gets its own copy of the page variable, so the click closure selects the right tab. Items are numbered with an accelerator, "&1 Title" and so on, and the item whose index equals SelectedIndex is checked.

The ribbon needs WPF, which the base layer should not reference. So the base only gets a virtual NewRibbonHost that returns null. It is called only when CanUseRibbons is true and Net3BridgeClient.Bridge is not null. The capture editor overrides it to return an ElementHost holding CaptureRibbon, with a height of 140. Placement depends on add order. WinForms docks controls added later first, so the ribbon has to be added with DockStyle.Top after the filling control and before the tool strip panel and menu strip. That puts it between the tool strips and the documents. A null host is simply skipped.

GetNextUntitledContainedUrl becomes public, probably so other code can name new untitled documents. Callers of that method should still get a look. The test helper that clicks File ▸ Exit will now run into save questions. When the test has no message sink of its own, it needs one that answers No. That helper's Item lookup also becomes internal so other tests can use it.

Tests should cover these cases. Closing an edited tab and answering Cancel keeps the tab. Answering Yes with a failing save also keeps it. Exit with two dirty documents stops at the first Cancel and leaves the form open. The Window menu lists every tab after the fixed items, with the selected one checked, and clicking an entry selects its tab. The About text is just the title.